The offline (local file) data source no longer fits the data-access contract the app uses. With work set to offline, the app should run against the local database the same way it does against the server. Features that exist only on the server, such as shipments, exporting a carpet to a shelf and the shelves tied to a packing day, should come back empty or "not done" instead of failing. Turning a scan result into a carpet ID should also work offline. The "checked today" lookups should accept the carpet's real stage column names (CheckIn, CheckOut, RepairIn, RepairOut).

Right now `CheckedToday` switches on older labels: "Import" for CheckIn, "Export" for CheckOut, "Sended" for RepairIn and "Returned" for RepairOut. An inline comment is there only to explain part of that mapping, for "Sended" and "Returned". Any other name falls through to an empty list. Callers that pass the stage column name, which is the natural choice, get nothing back. I am renaming those four cases to the column they filter on, so the name and the filter line up. That makes the mapping comment unnecessary, and I am folding the explanation into the header comment. The date window (Today up to 23:59:59) and the descending ordering stay as they are. "Shaked" and the cases after it stay untouched. Every caller still using the old strings needs to be found and updated, because those strings will now quietly return an empty list.

The offline helper also has to implement the newer members of `iDataHelper`. `Helper.dbHelper` picks `SqlliteHelper` when `Settings.WorkOnLine` is false and `SqlServerHelper` otherwise. Both have to satisfy the same interface. Shipments, exporting and packed-day shelves live only on the server. I could try to mirror those tables locally, but that would mean a sync story I don't need. Instead, the offline side returns an empty `Shipments` list, returns `false` from `ExportNow`, and returns an empty list from `PackedDayRelatedShelves`. Callers already treat an empty list or `false` as "nothing to do", so this matches the existing `ParentDataMissing` stub style.

`GetIdFromResult` is different, because decoding a scanned code needs no server. I convert `Result.Text` to a long and pass it through the existing `SplitCode`, then build an `ID` from the Seazon, Collaborator and Code parts. One edge case is that non-numeric scan text makes `Convert.ToInt64` throw. For now that error surfaces to the caller. I should check whether scan handlers catch it or route it to `Helper.ErrorMessage`.

The default "Αγνωστο" service now uses `ServiceType.Unknown` without the `Tables.` prefix. That probably relies on the enum being reachable from this namespace, which needs a check so it still compiles to the same value.

Tests should pin down several things. `CheckedToday("CheckIn")` returns only today's check-ins, newest first. The same holds for the other three renamed columns. "Import" and the other old labels now return an empty list, not null. The offline stubs return an empty list or `false`. `GetIdFromResult` splits a known numeric code into the expected season, collaborator and code.